The shell tests build a frmWrapper and rely on a Using block to dispose it. The shell's tool windows, though, are created as its fields and only become MDI children in Load, which the tests never run. Disposing the shell therefore leaves those tool-window forms alive, including the Trace Monitor with its timer still ticking. These leftovers can outlive the test and interfere with later tests or keep the test run from shutting down cleanly. Every test that builds the shell should leave no form or timer behind when it finishes.

Two tests in ShellTests build a Vision.frmWrapper inside a Using block. One is the resource test, where the shell shares the Using with the splash, about and no-database dialogs. The other is the recent-file test that calls FileSelected. Using only calls shell.Dispose(). The shell's tool windows are instance fields of frmWrapper, about fifteen of them going by the existing comment. They are created when the shell is constructed, and they are tied to the shell as MDI children only by its Load handler. Neither test shows the form, so Load never runs. Disposing the shell therefore probably does not reach those child forms, and frmVisionMonitor's TimerMonitor can keep running after the test ends.

I'll write a private shared helper, CloseShell, and call it from a Try/Finally in both tests. I could list the tool-window fields by name instead, but reflection keeps the helper from going stale when a window is added. It takes every non-public instance field of frmWrapper whose type is assignable to Form, reads each value and skips Nothing. It works in two passes. The first pass finds any frmVisionMonitor and stops its TimerMonitor, so no tick fires on a form that is being torn down. The second pass disposes every tool form, and the shell itself goes last. In the resource test I take the shell out of the shared Using so it gets this cleanup, and the other three dialogs stay in the Using.

There are edge cases to handle. A field of type Form that holds Nothing must be skipped. A field that does not hold a Form is excluded by the type filter. Disposing the tool forms before the shell means the shell's own Dispose should not touch them again, and in any case a second Dispose on a form is harmless. This relies on TimerMonitor being reachable from the test project, which probably means it has Friend access. I still need to check that. In the recent-file test, the settings restore of ActiveDBPath still runs only after the Try block. I'll leave that as it is.

The behaviour worth pinning down is that both tests still pass with the same assertions. No frmVisionMonitor timer should fire after a test completes, and the test host should exit without leftover forms.